The DAQmx accessory entries in the System Designer plugin (for example NIBNC2110_4D8) no longer build against the current accessory and builder APIs. Their calls to CreateRoot and SetValue name parameters such as kind, label, hardwareName, hardwareIdentifier, owner, symbol and value, and the files import NationalInstruments.SystemDesigner.SystemModel. These entries need to compile again, and each accessory must keep storing the same values: its kind, label, hardware name, a null identifier, reset and self-test modes of 0, and self-calibration false.

Right now this accessory's setup method calls CreateRoot through IAccessoryHighLevelHelper with named arguments kind, label, hardwareName and hardwareIdentifier. It then makes three builder.SetValue calls with named owner, symbol and value arguments, storing 0 for SupportedResetModes, 0 for SupportedSelfTestModes and false for SupportsSelfCalibration. Probably those parameter names no longer match the current signatures, since named arguments break as soon as a parameter is renamed. The NationalInstruments.SystemDesigner.SystemModel import also appears unnecessary now, but I still need to check that nothing else in these files relies on it.

My plan is to pass the arguments by position and keep one name, identifier: null. A bare null in the last slot would tell a reader nothing, while positional calls for the others keep the code from breaking on the next rename. I could rename each named argument to its new parameter name, but that would keep the code tied to names that have already changed once. Positional order now matters, so I need to confirm that CreateRoot takes kind, label and hardware name in that order. I also need to confirm that the int and bool SetValue overloads still resolve as owner, symbol, value. The same edit applies to the sibling entries (NIBNC2121_4E9, NIBNC2111_4D7, NITB2705_4EC, NISC2075_474, NITBX68_492 and others). A test should check that each accessory root gets the right hardware name, a null identifier, reset and self-test modes of 0, and self-calibration false.